The Vault framework's 16-pixel image set has no icon for going up to a parent. UI that needs a "go to parent" arrow cannot get one from the shared image manager. It should, with the right artwork for the default, dark and light skins, like every other framework image.

Today the ImageIds16 enum ends with ItemMaster = 5, FutureFolder = 6 and Warning = 7. The resource map list pairs each id with its image in Resource, DarkResource and LightResource. Callers ask the ImageResourceManager for images under ImageCategory by these ids. A caller wanting a parent arrow has nothing to request. Loading the bitmap straight from a resource in that caller would skip skin switching, so the image needs to go through the same map.

I will add ParentArrow = 8 after Warning, so the existing numeric values stay as they are. I will also add a ResourceMap entry that points at a ParentArrow_16 image in each of the three resource classes. Those images and their generated resource accessors still have to exist in all three resx files, or the build fails. A test should check that asking for ParentArrow under each skin gives a non-null 16-pixel image, and that every ImageIds16 value has a map entry.